The transport vehicle entry model that comes out of the AutoMapper profile leaves several display fields empty: the vehicle info (plate number), the registered-warehouse destination the vehicle loads at, the vehicle's current account (cari) name, the status name, and the full name of the user who created the record. Screens and lists built on this model show blanks for these columns. Callers also have to fill them in by hand. The mapping should fill them from the entity and its related data, so every consumer gets the same values.

Right now the entity-to-model map in the mappings class ignores TransportVehicleInfo, LoadingDestinationBelongsTo, TransportVehicleCariInfo, TransportVehicleStatusName and CreatedByUserFullName. Each of these ends up null unless something downstream sets it, and that is why the views come out blank. All the data is already reachable from the entity's navigation properties, so the map itself can fill them in.

I'll replace those Ignore calls with MapFrom expressions. The plate number comes from TransportVehicle.VehiclePlateNumber. The status name comes from TransportVehicleStatus.TransportVehicleStatusName. For the destination I pick the first TransportVehicleDestination flagged IsRegisteredWarehouse and take its DestinationName. For the cari I order TransportVehicleCurrentAccounts by EffectiveDate descending and take the newest account's Name. The creator name uses GetFullName, with an empty string when CreatedByUser is null. These lambdas need LINQ, so a System.Linq using goes in. I'm doing this in the profile and not in each controller so there is one definition. LastUpdatedByUserFullName, IsActive and IsDeleted stay ignored. Other parts of the project may also change, for example where the entity is loaded, and those still need a look.

Edge cases: AutoMapper's MapFrom on plain objects generally tolerates null intermediate navigations. Even so, a missing TransportVehicle or status, or collections that were never loaded, will yield null or empty values. Whether the queries eager-load TransportVehicleDestinations, TransportVehicleCurrentAccounts and their CurrentAccount/TransportDestination probably needs checking. Otherwise lazy loading or plain empty results follow. Tests should check that the most recent EffectiveDate wins and that only registered-warehouse destinations count. A null creator should give an empty name, and the configuration should still validate.